Opening the dungeon list now puts an area dungeon entry first, ahead of the Cave. Its screens don't come up cleanly in the headless test host. The controller can't find its queue synchronizer, the hint panel lacks its sprites, tweens and page lists, and the floor's tiled background has no texture. Area dungeon screens should load without errors so that the dungeon tests can run past that list again.

This method already fills in scene parts that the host doesn't build, per component type. For TowerFloorDetailView it lists named children through SceneList. The area dungeon now sits ahead of the Cave in the dungeon list, so its views get instantiated too. AreaDungeonController looks up a DungeonQueueSynchronizer on its own game object, so I add one when it is missing. AreaDungeonTutorialPanelView expects three adjustableGameObjects. It sizes the first two as sprites, so those need a UISprite. It also expects a closeButton, five route-tutorial pages that each fade with a TweenAlpha, and five tutorialTextWithImage entries. DungeonDraggableTilesView's background UITexture has no art, so I give it a blank 256 by 256 Texture2D, but only when mainTexture is null. I match that view by its type name rather than by type. Every addition checks whether the component already exists, so running this twice does no harm.

On the test side, the tests can no longer just wait for "Cave" and tap huntButton blindly. A shared OpenCave helper waits for get_dungeon.php and for a DungeonListItemView whose Data is an RPC Dungeon. It taps that item's button and then waits for "Cave". The three Cave-based tests use this helper. The tests should show that the list loads with the area dungeon present and that the Cave flows still work.